The GUI tests cover only part of what players do from the side panel and unit list. Ctrl-click training five units is tested, but shift-click training ten is not. Setting a stance, using an inventory item, toggling stealth, casting spells (including ones that need a target tile) and loading units onto a transport and unloading them from its list have no tests at all. A regression in any of these would go unnoticed until someone played the game. I want tests that drive these actions through the real client window and check that the game state changes.

The existing test, SideButtonsRecentreOrSelectAndCtrlTrainsFive, starts a hosted game and works through the side buttons. It holds ctrl while clicking the first button and waits until the player's food has fallen by 250, which shows that five units were queued. Shift is the other modifier for bulk training, and it is probably meant to queue ten. I can extend the same test without a new setup: press shift, click, release, then pump until the food is 750 below the starting value. At the same per-unit cost as the ctrl case, that is the 250 already spent plus 500 for ten more. Keeping it in one method also keeps the food arithmetic in one place, so I will rename the test to say it covers shift as well.

The unit list needs its own test. Its buttons are found by caption through the existing Click helper: "Aggressive", "Life Ring", "Stealth Toggle", "Call Elemental", "Bear Trap", "TileHagel" and "Call Apokalypse". Each one needs a check on real state rather than on the UI. For the stance, unit 0's Stance should become 3. For the item, the inventory L should shrink by one and bLifeRing should be false. For stealth, bStealth should be set. For the elemental, the player's P count should grow by one. For the hail, the TileTiefCtr field should go above zero, and for the apocalypse, bApokalypse should become true. I use Game.Pump with a bound of 10 for each check, as the existing tests do, because commands go through the game loop and do not take effect at once.

Several spells need the caster to be a particular kind of unit with enough resources. The Become helper already exists, and I will call it on unit 4 with different arguments before each spell except the apocalypse. What each argument means is only partly clear to me, so I will treat the values as whatever makes that button appear and work. Selecting the caster means a left click (button 1) on its own tile.

Targeted spells add an edge case. The bear trap needs a free tile next to the caster, so I will write a small helper, Beside, that scans the eight neighbours of a unit. It returns the first tile whose Middle is 0 and whose Ground is not 0, and it throws if there is none. A failing test then says why instead of clicking into a wall. The check is that Middle on that tile becomes 7, which is probably the trap. The hail covers a 20 by 20 area around the click, so I will aim 12 tiles away on both axes to keep it clear of the other units. Otherwise it could damage or kill them and spoil the checks that follow.

Transports get a third test. I turn unit 2 into a transport with Become, select unit 3 with a left click, and right-click (button 3) the transport. Then I expect unit 3's Status to be 18 and the transport's OnBoard to be 1. To unload, I select the transport and click the list entry with id 20003, which is probably the slot of the first passenger. Then Status should return to 1 and OnBoard to 0.

All three tests end with Game.Close so that windows do not leak between tests. The assertion messages name the step that failed, which matters in long chained tests like these, where one broken spell would otherwise hide which action went wrong.